Saving and opening a building data file does nothing at the moment. The routines behind save and open are empty, so a building entered on the data screens cannot be kept or reloaded. The wall file that goes with it is not written either. I want save to write the whole building (name, floor area, orientations, room names, ground contacts, and every room's windows, walls, partitions, schedules and ventilation) to a text file that open reads back exactly. Save should also copy into the wall file each wall-library record the rooms use, and warn about any wall codes the library does not have.

Right now DfileInput and DfileOut in CoeffCom are empty bodies with a placeholder comment, so any menu that saves or loads a building silently does nothing. I need to give them a real file format. The format has to be something both sides agree on field for field, because the reader has no other way to know where one group ends.

I'll use the sequential Write, WriteLine and Input calls the module already relies on. On output, each group gets a Japanese label first: building name, room count, total floor area, input kinds, orientation count and so on. Table rows go one per line, so the file stays readable by hand. The hourly tables for temperature, humidity and heat also carry the hour number in front, and ventilation runs from hour 0 to 24. On input, I read every label and hour number into dummy and throw them away, reading the real fields in exactly the order they were written. Each room block starts with the room number line, which holds the label, the number and the name, followed by the next label. That means four dummy reads come before Sf, and I have to keep that count in step with the writer. After a successful load I set dummy7 to the file name so the data screens show the loaded values.

One trap is that empty grid cells leave Nothing in string arrays like Dwindow or DVent, and Mono's Write puts that out as "#ERROR 448#". Every string written therefore gets & "" appended, which turns Nothing into an empty string that reads back cleanly. Numeric fields don't need this.

The wall file is the second half. The rooms refer to walls by code: column 6 of a window row, and column 2 of a wall or partition row. Codes can carry a suffix like "12-1", and Val stops at the dash, so that gives 12. First I read the library Wnfile, if it exists, record by record into IDname, WDname and WDkato, and mark each code present in a local Nlib array sized 200. Then I delete any old fw and, for every referenced code the library holds, call InputWallData to put that library record into fw. I'm relying on InputWallData not duplicating a code that is already in the file, but that still needs a look. Codes the library lacks are collected, each once, into a space-separated list, and shown together in one MsgBox after the pass. A separate message per cell would be a pile of dialogs. A small private helper, WallCopy, keeps those three loops short.

Edge cases to keep in mind: Ndc, Ngn or a room count of zero should just skip their loops. The room-name line writes RN(0) through RN(Nsitu) and is read back the same way. Cells holding "-" or nothing give Val 0, which the library won't hold, so they would probably land in the missing list. Codes above 200 would run past Nlib.

The tests should build a two-room building that includes a Nothing window cell, a Nothing ventilation column and a "2-1" wall code. They should save it, clear the globals, load it, and compare every field. They should also check that fw holds the records for the referenced codes. One case should use a partition code missing from the library, so that the message box appears. The test helper that answers modal dialogs has to pick the topmost modal form and post the button press rather than press it inside the timer tick, since Mono's timer doesn't tick again inside its own Tick.